The boolean parameters on the value-node operations are named inconsistently, which makes the code hard to read. In the double arithmetic helpers, the flag that makes operands be read as unsigned is called `convertOperands`, and the overflow flag is `overflowCheck`. Sibling types use `unsigned_operands`, `isChecked`, `checkOverflow` or just `flag` for what looks like the same meaning. A reader cannot tell what the `ConvertToType` flag or the `convertOperands` flag means without tracing the calls. Each flag should carry one clear, consistent name across the value types, and behaviour must stay exactly the same.

In `DoubleValue`, `Multiply`, `Divide` and `Compare` each take a `convertOperands` bool. When it is set, they call `AsUnsigned()` on both operands before `AsDouble()`. That flag really means "treat the operands as unsigned", but its name only says that some conversion happens. `Multiply` also takes `overflowCheck`, which decides whether the plain product is used. `ConvertToType` is worse. The base declares its bool as `checkOverflow`, the IntPtr, UIntPtr and enum wrappers call it `isChecked`, and the pointer wrapper in this file calls it `flag`. The wrappers all just forward it to an inner node, so the same parameter has three names. Sibling code on the Int64 type uses `unsigned_operands` for the same idea as `convertOperands`.

I want one vocabulary everywhere: `isUnsigned` for the unsigned-operand switch and `checkOverflow` for overflow checking. For `ConvertToType`, I am choosing `isUnsigned` to match the renames in the related wrappers, not keeping the base's `checkOverflow`. The base implementation only throws `InvalidOperationException`, so its parameter name carries no evidence of meaning. Overrides that actually use the bool still need a look to confirm that unsigned is what they do with it. If any treats it as an overflow switch, the name would mislead, and I would rather catch that now. I am renaming parameters only, not restructuring. Folding the repeated `isUnsigned ? x.AsUnsigned() : x` pattern into a helper would be a separate change, and it would mix behaviour risk into what should be a pure rename.

The comment on `Negate` says operands are "never converted" there. I am rewording it to say they are never read as unsigned, so it matches the new name. The comments on `Divide` and `Compare` still describe the actual behaviour: a zero divisor gives infinity or NaN, and the result flags are 2 for equal, 4 for less or unordered, and 8 for greater. Those comments stay as they are. One edge case is callers that pass these arguments by name. In C#, renaming a parameter breaks named-argument call sites, so I need to search for `convertOperands:`, `overflowCheck:`, `flag:`, `isChecked:` and similar. Positional callers are unaffected.

No behaviour should move, so existing tests should pass unchanged. They are worth tightening around the paths these flags select. One test should check that `Multiply`, `Divide` and `Compare` give different results with `isUnsigned` true and false for a negative integer operand. `Compare` should still return 2 for 0.0 against -0.0 and 4 when either side is NaN, and `Divide` by zero should still yield infinity or NaN rather than throwing. Finally, each `ConvertToType` wrapper should forward its bool unchanged to the inner node.